The region markers in TcxContainerStyles and TcxContainerStyleData are hard to read. Labels like "__gm_de_GetStyle_e8fef5…" or "__gm_p_StyleHot_15c17…" carry prefixes of unclear meaning and long hex suffixes. Nobody browsing or folding the file can tell what a region holds without expanding it. The sibling TcxContainerStyle class has the same trouble with verbose quoted labels. Each region should be named after what it contains, in plain words, so the outline view is useful and the code is easier to maintain. Nothing about how the code compiles or runs should change.

Today every member of TcxContainerStyles sits inside its own #region. The labels encode a kind prefix and usually a long hex string. "__gm_de_" marks the internal getters and setters such as GetStyleHot and SetStyleNormal, "__gm_p_" marks properties, and "__gm_m_" marks methods such as Free, ClassType and RestoreDefaults. There are also "__gm_c_TcxContainerStyles" for the constructor, "__gm_d_TcxContainerStyles" for the dispose logic, "__gm_members_" for the fields and "__gm_c_cxContainer_initialization" for the static initializer. TcxContainerStyleData reuses the last two. The prefix meanings are unclear and the suffixes mean nothing to a reader. The collapsed outline is a column of noise.

A #region directive has no effect on compilation. Its text is free-form and it only drives editor folding. So the change is purely cosmetic, and I can rename freely without touching semantics. Each method or property region takes the member's own name: GetStyle, SetOnChanged, StyleDisabled, OnChanged, MethodAddress, CreateStyle and so on. The special ones get descriptive words. "Fields" replaces the members marker and "Constructor" replaces the instance constructor marker. "Dispose" replaces the destructor marker, whose body frees the styles in reverse order. "Class constructor" replaces the initialization marker, which in TcxContainerStyleData wraps a static constructor. The #endregion lines here carry no trailing text, so they stay as they are.

I considered stripping the regions out entirely. One region per member adds little when the member name already shows in the outline. But keeping them preserves the folding layout people already use and keeps the edit to a rename. Grouping members into broader regions such as "Properties" would mean moving code, and that invites a noisier review for no gain.

TcxContainerStyle needs the same cleanup so both classes read alike. Its labels are quoted sentences such as "Virtual Class Method Lookup Code for 'TcxContainerStyle' defined in cxContainer" or "Properties defined in 'TcxContainerStyle'". Its #endregion lines carry trailing comments that repeat the label. I'll shorten those to TcxContainerStyleFactory, Properties, and "stored_ methods of the properties", and drop the #endregion comments so nothing can go stale. That class also has regions nested inside method bodies, such as "Implement constructor 'Create'", "Implement method 'Assign'", and the ones in BeginUpdate and EndUpdate. Each of those wraps the whole body and adds nothing, so they go. There is also a loose "Implement Class 'TcxContainerStyle'" opener near the static constructor. If I remove it, its matching #endregion further down must go too. Otherwise the directives stop balancing and the file won't compile. That pairing is the one real risk here, and I'll need to check it.

The edge cases are about balance and completeness. Every #region I touch in TcxContainerStyles already has its #endregion, and I'm only changing the opening text, so the pairing is unaffected. Duplicate names are harmless. "Fields" and "Class constructor" appear once in the class and once in the struct, and that is legal. I should also search the rest of the project for the same "__gm_" style labels. Other units probably share the pattern, though that needs a look before I decide on scope.

There is no behavior to test. The check is that the project still builds cleanly, which catches any unbalanced region left by removing the opener in TcxContainerStyle. Existing tests for style defaults, RestoreDefaults and dispose order should pass unchanged. A simple grep confirming that no "__gm_" labels remain in these two classes pins down that the rename is complete.